The friend menu header shows wrong counts in two cases. On the mute list, the cap shows the mute count instead of the player's friend limit. When the friend or friend-request list has not been loaded yet, its count shows something other than zero. The header should show the friend limit on every list and count a list that has not been loaded as empty, so the numbers stay consistent.

Right now, when the list is refreshed, the code picks `maxListNum` from `vm.MuteCount` if `listState` is `ListState.Mute`, and from `vm.PlayerInfo.MaxFriends` otherwise. That value goes to `friendMenu.UpdateDisp`. It also passes `vm.FriendCount` and `vm.RequestedPlayerCount` as they are, even when `vm.FriendList` or `vm.FriendRequestedList` is still null. Those count properties probably read the backing lists, so they may hold a stale value or a value that doesn't mean anything. Using the mute count as a maximum also mixes two unrelated numbers. The cap that matters, including for the cheer display, is `MaxFriends`, because each friend can be cheered at most once.

I'll always pass `vm.PlayerInfo.MaxFriends`. I'll also set a friend or request count to zero when its list is null, and add short comments explaining both choices. I'm guarding at this call site rather than changing the view-model properties, so other callers stay untouched. A test should open the mute tab and check that the max shown is the friend limit. It should also check that both counts show zero before the lists are fetched.